In the chest unlock sequence, the skip-animation button and the daily progress panel can fail to hide or show correctly when a parent object is inactive. Each one's visibility should follow what was requested, whatever state its parent is in, so nothing stale appears once the parent is re-enabled.

ShowSkipAnimationButton and ShowDailyProgression only call SetActive when the object's activeInHierarchy differs from the requested visibility. activeInHierarchy is false whenever any parent is inactive. So while the parent is off, a request to hide does nothing, because false already equals false. The object's own flag stays true, and it reappears when the parent comes back. A request to show does the opposite and calls SetActive(true) on every call, even when the object is already active itself. The check is meant to compare against the object's own state, so I'll compare activeSelf instead. That keeps the cheap early-out while always syncing the flag SetActive actually sets.

Dropping the guard and calling SetActive every time would also be correct. But the same guard-and-set pattern is being fixed the same way elsewhere, in Mine, OfficerInfoPanel, OfficerVisualItem, ResultsScreen and CardCollectionItem, so I'll keep the form consistent. The null checks stay as they are. A test should set up an inactive parent, call ShowDailyProgression(false) on an active child, re-enable the parent, and assert the panel is hidden. It should do the same for the skip button.